The customer/party report entries do not pick up the rows the user ticks in the selection dialog. The dialog marks a ticked row with "1" in column 1 and an unticked one with "0", but the report code tests those cells against a checked-state constant. That constant may not match "1", so ticks can be missed. Ticked codes should build the comma list (for example "S01,S07"). A tick in row 1 of the second list should choose Summary rather than Detail.

In two places the report builds KK by looping rows 1 to Rows - 1 of SK_FrmCusparty.MSHFlexGrid1. It adds column 3 of each row whose column 1 text equals vbChecked. The level chooser tests cell (1, 1) of MSHFlexGrid2 the same way, giving returnlevel 1 or 2. The selection form writes plain text into that column: "1" when ticked, "0" when not, and |SL| options start at "1". What vbChecked resolves to here is unclear, and how it compares with the string "1" is not reliable. That is the likely cause of selections being lost and Summary never being chosen. I will compare against the literal 1 in all three places, because that matches what the form writes.

I keep a numeric comparison rather than switching to the string "1". It keeps the same shape as the old check, and with loose string-to-number comparison, "1" (and a padded " 1") compares equal to 1 while "0" does not. One edge case: a cell whose text cannot be converted to a number would probably fail that conversion. That still needs a look, even though the form always writes "0" or "1". The header row is never read, since the loops start at 1. Other readers of these grids (MSHFlexGrid3 to 5, and other callers) should probably get the same check. A test should tick the S01 and S07 rows and expect KK to be "S01,S07". It should also check that ticking row 1 of the second list gives Summary and leaving it unticked gives Detail.